The signature verification test checks the verification result's issuer, serial number and certificate expiry, but not the certificate's start of validity. A wrong or missing validity start date would go unnoticed. The test should also pin down that this value matches the signing certificate.

The test currently builds an X509Certificate2 from the Base64 of Pki.Cert("signer") inline, using the fully qualified type name, only to compare its NotAfter with result.ValidTo. Nothing asserts result.ValidFrom, so a regression in how the verifier fills the lower bound of the validity window would pass silently. I want both bounds checked against the same signer certificate.

Rather than decode the certificate twice inline, I'll load it once into a local signer variable and add a using for System.Security.Cryptography.X509Certificates so the type name stays short. Then I'll assert signer.NotBefore equals result.ValidFrom alongside the existing NotAfter/ValidTo check. Comparing against the certificate's own properties, not hardcoded dates, keeps the test stable if the test PKI is regenerated. The remaining assertions, including the tampered-amount "not verified" case, stay as they are.